Several local variables in the player-data helpers have vague or misspelled names. These include newString, newPref, temp and a parameter spelled levelndex. Nothing tells a reader what these values hold, so the code is slower to read and easier to misuse. They should be renamed to say what they mean: the PlayerPrefs key, the fetched score or kill count, and the level index. The same tidy-up is wanted in the scoring, spawning, level generation and beam scripts. No behaviour, stored key or public method signature may change.

In PlayerData, SetLevelBestScore builds the PlayerPrefs key from Application.loadedLevelName plus "Score" but stores it in newString. UnlockLevel takes a parameter spelled levelndex and builds its key in newPref. GetCurrentLevelScore and GetCurrentKills read a value into temp, delete the stored entry, then return temp. None of these names says what the value is, and the typo in the parameter is an obvious wart. I'll rename them to key, levelIndex, score and kills.

This is purely a rename of locals and one parameter. The string literals that form the keys ("Score", "Level", "Lock", "CurrentLevelScore", "Kills") stay exactly as they are, so saved data still lines up. The read-then-delete order in the two getters must keep the value in a local before the key is cleared. Renaming the parameter of UnlockLevel changes nothing for positional callers. Any caller using a named argument would break, so I should search for levelndex across the project before finishing. I also need to check that no new name shadows a field of the same name in PlayerData; probably none exists.

The same pass covers temp in PlayerScore, which becomes icon, and temp in LevelGenerator, which becomes builtFraction. In PlayerData and those two files the change is names only. The Spawner and PlasmaBeam renames still need to be reviewed for the same. No new test logic is needed. An existing or quick check should pin down that best score only increases and that the current score and kills are returned once, then cleared. Level unlocking should still only touch keys that already exist.